In the method of PMPlayerProgress that picks a random level comment, the local variables are named `baseText` and `val`. These names don't say what they hold, so the loop is harder to read than it should be. Rename them so the code reads clearly. The comment that gets chosen, the %nextlevel% substitution and the progress text shown must all stay exactly as they are.

The loop builds a key "levelcomment-" plus Random.Range(1,39) and keeps it in `baseText`. It then looks up the English string with PMStrings.stringFromKey and keeps that in `val`. If the string contains "%nextlevel" while PMSharedData.nextLevel is empty, it draws again. If the lookup returns null, it clears the progress text and returns. Otherwise it replaces "%nextlevel%" with the translated level prefix and number, then calls SetProgressText. The names `baseText` and `val` hide the difference between the key and the text it resolves to. I'll rename them to `commentKey` and `comment`.

This is a rename only, so every use of `val` has to change: the null check, the Contains test, the Replace and the final SetProgressText. No logic changes. The known infinite-loop risk when nextLevel stays empty is out of scope. A test only needs to confirm that the progress text comes out the same as before for a given key, including the null case and the %nextlevel% substitution.